In this SQLite test/benchmark program, the command object that handles the update phase is named as though it runs SELECTs. In practice it runs BEGIN TRANSACTION, an UPDATE, a DELETE and COMMIT TRANSACTION. The misleading name makes the timing section harder to read and invites mistakes when someone later adds an actual select or changes the loop. The command should carry a name that reflects what it does. The program's behaviour and its output must not change.

The program creates two commands from the SQLite connection, dbcmdInsert and dbcmdSelect. In the update-timing section, dbcmdSelect opens a transaction. Inside the loop it executes an UPDATE of employee filtered by a @firstname parameter, then a DELETE with the same parameter. It then clears its parameters, and after the reader is closed it commits. Rows are read through reader, which probably comes from a different command, so dbcmdSelect never selects anything. The name is simply wrong for its role.

I will rename the variable to dbcmdUpdate everywhere. That covers the declaration, the CreateCommand assignment, the BEGIN and COMMIT statements, the loop body including the AddParameter call, and the Parameters.Clear after the loop. A different approach would split the work into separate update and delete commands. That would change how parameters are shared: the DELETE currently reuses the @firstname parameter left over from the UPDATE, because Parameters.Clear is not called between the two statements. Keeping a single command keeps that reuse intact, so this stays a pure rename. I also leave alone the double reader.Close() and the placement of the parameter clearing, because changing them would alter behaviour. I still need to check that no other part of the file refers to the old name, for example in the earlier try block.

No logic changes, so the test only needs to confirm that the program compiles. It should then run as before: the same rows are updated and deleted, and the "Update de … enregistrements" timing line is still printed.